The metadata loader in this file no longer builds against the rest of the metadata layer. The other metadata classes now send CRM requests and read and write the entity caches through one common set of calls. This file still uses the older request method on the connection and the older static cache helpers. It also reads the CRM metadata timestamp through a static helper that takes the connection as an argument. Please bring this loader in line with the rest of the layer. Its caching, retry and fallback behaviour must stay exactly as it is today.

Today every CRM round trip in this loader goes through crmConnection.ExecuteCrmOrganizationRequest. That covers the ExecuteMultiple bulk request, the RetrieveEntity calls, RetrieveAllEntities and the RetrieveMetadataChanges calls. Cache access goes through static helpers on MetaDataCollectionBase. ReadMetaDataFromDisk and ReadMetaDataFromCrmStorable load the caches, DiskFileEntityRetrieveWithRequired saves them, and ReadCrmMetaDataTimeStamp(crmConnection, bool) gets the server stamp. The sibling classes have already moved on. The relationship cache item calls _connection.Execute, and the collection class now uses GetEnitityCache, GetEntityCacheInSetting and SetEnitityChache. This file is the one left on the old names.

The fix is a rename at each call site, not a redesign. I switch every request to crmConnection.Execute with the same request object, and keep each cast exactly as it is. Where the code uses a direct cast it stays direct, and where it uses "as" it stays "as", so null and exception behaviour does not change. I also leave the retry structure alone. That covers the Thread.Sleep(500) retry around RetrieveEntity, the second and third attempts, and the fallback that clears ClientVersionStamp and retries RetrieveMetadataChanges. The only thing that changes is the method name.

The cache calls map one to one. ReadMetaDataFromDisk becomes GetEnitityCache, with the same arguments and the same small/full boolean. ReadMetaDataFromCrmStorable becomes GetEntityCacheInSetting, with the same unavailable-entity stamp, connection and flag. DiskFileEntityRetrieveWithRequired becomes SetEnitityChache; both call sites still pass the folder, the timestamp, the sorted entity list, the connection and the trailing boolean. It is unclear why "Enitity" and "Chache" are spelled that way. The calls have to match the declarations exactly as they are spelled, so I will not correct the spelling here. If those names get fixed, that should happen across the whole layer in one go.

The timestamp read is the only change in shape. I call ReadCrmMetaDataTimeStamp(true/false) unqualified, so it resolves against this instance and uses its own crmConnection instead of taking the connection as an argument. I still need to confirm that the containing class, or a base class, provides that one-argument overload. If it does not, I have to add it as a thin wrapper over the existing stamp read. The small-cache paths pass true and the full-cache paths pass false, and that mapping has to be carried over exactly.

The nested MetadataIdMatch class holds a MetadataId but offers no way to compare against it. I am adding an IsMatch(MetadataBase) predicate that compares the incoming item's MetadataId with the stored Guid, so callers can use it as a filter. MetadataBase.MetadataId is nullable, so the comparison is lifted, and an item without an id simply does not match. That is the behaviour I want. I should check whether other parts of this partial class already expect this predicate.

For tests, the main point is that each request path reaches the connection's Execute with the unchanged request. A fake connection that throws on the first call should show that the RetrieveEntity retry and the ClientVersionStamp-cleared retry still fire exactly as before. The cache tests should check that the small and full paths still reach the settings and disk caches with the right boolean, and that the freshly read CRM stamp is what gets compared against the current stamp. IsMatch needs three cases: a matching id, a different id, and a null id.